The detector's tests do not cover two areas that real machines depend on. For Windows Installer products, nothing checks that installed features and applied patches show up in the Applications section, or that uninstalled features and inactive patches stay out. Nothing checks that the folder-access and logon-permission checks actually log the given account on. They should answer true or false from that account's real rights, and a wrong password should fail. Without such tests, a regression in either area would go unnoticed.

For MSI products I want one registry fixture that covers both the feature path and the patch path. It is an Uninstall entry with WindowsInstaller set to 1, a DisplayName and a DisplayVersion, plus Features and Patches value lists. The feature "Word" should appear as "{product code} Word" with "Yes". "Clipart:2" carries a state suffix, and I expect that state to mean the feature is not installed, so its key must be absent. The patch entries are pipe-separated. The field meanings are probably code, name, sequence and a state flag. The active KB1 should appear with the product version. It should also add a numbered "Office - Patch 1" row whose value is the version's last component, "1506". KB0, whose last field is 0, must not appear. I assert on absence too, because what matters most here is that filtering works.

For the account checks I would rather run the real host than call the manager in-process, so the test covers the argument handling as well. The host needs two new modes, /folderaccess and /permission, that route to CheckFolderAccess and checkUserPermission. Its usage text should describe them. The tests need real accounts. A disposable helper creates an admin in group root and an ordinary user with a fixed password, then deletes both afterwards. This needs root. I considered mocking the logon, but a mock would miss exactly the bug I care about: answering from the caller's identity instead of the impersonated account's.

The cases are these. A folder opened with chmod 777 is accessible to the user. The test directory is probably not accessible to that user, so it gives false. A wrong password gives false. For permission with logon type 2, the admin passes when admin is required. The plain user fails when admin is required and passes when it is not. Each run must exit 0 and produce a single table holding a single value.